Pressing C should step back through the cinematic cameras even when automatic camera switching is turned off. An OculusHandlerSingleton placed in the scene should become the singleton instance, and before any user is known it should return no user data or name instead of failing.

The Outside test already shows C stepping the camera back to CineCam1. What nobody checks is what happens once CameraSwitcher's autoSwitch is false. My guess is the key handling sits behind that flag, so manual stepping stops when auto-switching stops. I need to look at CameraSwitcher and make the C key work regardless of autoSwitch. The test turns autoSwitch off, presses C again and expects the camera to wrap back to CineCam3.

OculusHandlerSingleton probably sets Instance lazily, or creates its own object, so one placed in the scene is not the one callers get. Its user getters may also read data that does not exist yet. PostRequests has the same instance problem, and I am handling it alongside. The handler should set Instance when it wakes, and GetUserData and GetUserName should return null until a user arrives. The test places one, asserts it is the same object as Instance, and asserts both getters give null.